Floats, doubles, vectors and quaternions do not reliably round-trip through the string serializer (`Str.ToString` / `Str.FromString`). Vectors and rotations lose decimal places when saved. On machines with a comma decimal locale such as de-DE, saved numbers do not read back correctly. Saved data should come back with the same values regardless of the player's locale and without precision loss.

The `Single` and `Double` serializers call plain `ToString()`, which formats with the current culture. Under de-DE, 1.5 becomes "1,5". The double parser has its own trouble: it cuts the token at the first of " ,;()", so the comma splits the number. It also calls `Double.TryParse` without a culture, so even a clean token is read under the current locale. `Vector2`, `Vector3` and `Quaternion` are written with Unity's own `ToString`, which probably rounds components to a small fixed number of decimals. That is why values like 1.2345 or a 45° Euler rotation don't survive. Its decimal separator probably also follows the locale.

I want one numeric format on both sides. The scalar serializers should write with `InvariantCulture`. I'll build the vector and quaternion strings by hand from those scalar serializers, keeping the existing "(x, y, z)" shape so the current bracket-and-comma parsers still accept them. The parse should use `InvariantCulture` with `NumberStyles.Float` and `AllowThousands`, so exponent notation from round-trip float formatting is accepted. Setting the culture globally would be simpler but would leak into the rest of the game. The tests should switch `CurrentCulture` to de-DE and restore it in a finally block, checking that float and double read back. They should also round-trip vectors with several decimals and an Euler-derived quaternion.